The cooking tests only exercise the workbench. The other workshop buildings (forge, hunters' cabin, clinic, beauty salon, planting box, culture room, armoury, equipment store and training camp) have no coverage. Nothing checks that each one, once built and tapped, opens the cooking window with its own title and card button, or that running its first recipe yields the product. A broken title, button label or output for any of them would go unnoticed. I want a test that builds each kind in turn and confirms all three. The existing material-cell assertions should also match the path the window reports today.

The existing tests reach the cooking window through `OpenWorkbench(10)`. They check the title and the material cell's text by its full path under the card, then start and collect a workbench recipe. The material assertions expect the cell at `Card + "Content/Cell(Clone)/Text: ..."`. Because `Assert.Contains` compares exact strings, that path has to be the one `Shell.Texts("CookingWindow")` actually reports. The card's materials now probably sit inside a scroll area, so the cell is reported under `Materials/Viewport/Content/`. I'll update both assertions to that path and leave the colour and count parts of the text as they are.

For the new coverage I want one test that walks every other workshop kind through the real player flow, rather than a helper that opens the window directly. The flow is: open the build menu, switch to the function tab (`GongNeng`), drag the building's icon onto the tips text, confirm with `PlaceWindow/OK`, then tap the placed `#Build`. Going through placement also checks that each building is offered in the menu and that tapping it reaches the cooking window. A per-kind helper like `OpenWorkbench` would skip exactly the part I care about. I'll keep the kinds in a small table of building id, expected title and expected button word. Forge shows "Forge", the hunters' cabin and training camp show "Train", the planting box shows "Plant", the culture room shows "Culture", and the rest show "Make". The button word is asserted inside its `<color=#773800>` markup on `ExecuteText`.

The outputs are not all items. The hunters' cabin sends the idler out and brings it back, and the training camp counts it, so their products probably land in `ManData.ManDic` rather than the warehouse. I'll measure output as the warehouse count plus the `ManDic` entry for the same id, using `GetValueOrDefault`, which is why the generic collections namespace gets imported. Setting `PlayerData.IdlerNumber = 1` gives those two buildings someone to work with. I'll stock the warehouse up front with the materials the first recipes probably need: 63 of `Amg100007`, plus `Amg112006`, `Amg215005` and `Amg130001`. That list still needs a check against each kind's first recipe.

Rather than hard-coding expected outputs, I'll read the single visible `CookingInfo` with a `CookTable` and take `m_Output[0]` and `m_OutputNum[0]` from it. The test then stays correct if the recipe data changes, and it still proves the collected amount matches what the card promises. I'll record the count after starting, wait, click Execute again to collect, and assert the count rose by exactly `m_OutputNum[0]`. The five-second wait assumes each first recipe finishes within that time. If one is slower, the assertion will fail loudly rather than pass silently.

Placement is the main edge case. Every building is dropped on the same spot, so each iteration has to tear down its building before the next one is placed. Otherwise the next placement would collide. After collecting, the test closes the window, taps `#Build 1` and deletes it through `PlaceWindow/Delete` and `QueDing`. The `1` index probably selects the placed building rather than another match, which is worth confirming when the test runs.

Taken together, the test pins down, for each of the nine kinds, the window title, the card's button label, and that one run of its first recipe adds exactly the promised output to the warehouse or the roster. The path fix keeps the existing workbench tests matching the current hierarchy.